The one-retry guard flag in the SOAP client adapters is named `retiredCall`. That is a misspelling of "retried", and it makes the retry-after-credential-refresh logic harder to read and search for. Rename it to `retriedCall` in every adapter that has it, including the asset source listener adapter, so it says what it means. Behaviour must not change.

Each adapter keeps a private boolean that is set right after `resetCookie()` when an `InvalidCredentialsException` is caught. If a second credentials failure arrives while the flag is set, the exception is rethrown instead of retried. The flag is cleared after a successful call and in a `finally` around the retry. In this file the listener's `handleEvent` path follows that pattern: it clears the flag after `assetSourceListenerAdapter.handleEvent` succeeds, checks it before retrying, and resets it in `finally`. The only problem is the name `retiredCall`, which suggests something abandoned rather than something repeated.

I'm doing a pure rename rather than restructuring the retry, because the guard already works as the comments describe. Every read and write must change together. That covers the field, the checks, the sets and clears in each method, and the constructor initialisations, plus the comment in the stereotype adapter that mentions the name. The field is private, so nothing outside each class should break, though I'll still grep the project for leftover `retiredCall` hits. Existing retry tests should pass unchanged. A useful test pins down that one credentials failure causes exactly one retry and that a second consecutive failure is thrown to the caller.